In the child's vaccination grid, changing a date or ticking the "managed" checkbox on a row often saves the change to whichever row happens to be selected in the grid, not to the row that was edited. If nothing is selected, the edit is silently lost. Clearing a date picker crashes the window. Each edit should be saved to the vaccine on the row where it was made, whatever the grid selection is. Clearing a date should be accepted as "not yet given". Simply displaying the rows must not write anything to the database.

Today `DatePicker_SelectedDateChanged`, `CheckedManaged` and `UncheckedManaged` all take the vaccine from `vaccinsTable.SelectedItem`. Clicking into a cell's date picker or checkbox does not reliably move the grid selection first. So the edit lands on the previously selected vaccine, or on nothing if no row is selected. The checkbox handlers also color the row they get from `ContainerFromIndex(vaccinsTable.SelectedIndex)`, which paints the wrong row. If the index is -1, it probably yields null and throws. The date handler reads `SelectedDate.Value`, which throws when the picker is cleared.

The element that raised the event already knows its row. Its `DataContext` is the `Vaccination` bound to that row, and `DataGridRow.GetRowContainingElement` returns the row to color. I'll use those instead of making each control force a selection change first, because selection timing is exactly what is unreliable. For a cleared picker I'll store `new DateTime()`, which the surrounding code treats as "not yet given". The group edit screen saves a cleared date the same way, so the two stay consistent.

There is a catch once the handlers stop depending on selection. These events also fire when rows are generated and the OneWay bindings push existing values into the controls. Before, those loading events mostly did nothing, because nothing was selected or the selected item simply rewrote itself. Now every loaded row would call `DbContext.Update` and `SaveChanges`. So the date handler only writes when `DateEffectivee` differs from the picker's date. `CheckedManaged` only writes when `IsSelfManaged` is false, and `UncheckedManaged` only when it is true. This also means loading does not recolor rows through these handlers. Whatever sets the initial row colors still needs a look to confirm it doesn't rely on them.

I'm keeping the check that `SelectedEnfant.EnfantId` matches `vaccin.EnfantFk`. With recycled row containers, a control's DataContext could still be stale. A test should change the date on a row other than the selected one and check that only that vaccine's `DateEffectivee` changes. It should clear a date picker, expect the default date to be stored, and expect no crash. It should tick and untick a checkbox on an unselected row and check both the stored flag and that row's background color. Finally, it should open a child and confirm that loading the grid calls `SaveChanges` zero times.